The application registration confirmation converters in the V1_2 sequence setup convert their requests and responses against the version 1.2 message setup library. The other versions (V3_7, V4_0, V4_9, V4_13) are moving to the version 5.2 message types. V1_2 should build and accept the same 5.2 confirmation messages, so every sequence version talks to the device through one consistent message schema.

Right now the V1_2 confirm converter's ToResSdkIF takes a MessageSetup1_2Library AppResExtConfirm. ToReqMessage declares, builds and returns a MessageSetup1_2Library AppReqExtConfirm. The sibling converters are being switched to MessageSetup5_2Library, so V1_2 would be the odd one out. Its callers would have to juggle two incompatible confirm message types. I only need to retarget the type references: the parameter of ToResSdkIF, plus the return type, the local declaration and the constructor call in ToReqMessage. The copy logic using CopyValue stays as it is, and each call still builds a fresh output object. I am swapping partially qualified names in place rather than adding a using alias, because that matches how this file already spells types.

Other things still need a look. The callers of these methods in the V1_2 sequence may hold 1_2 message instances. The project reference to the 5.2 message library must be there. The field paths the copy maps rely on, such as Session, ApplicationRegistration, Item and Result, must exist with the same names in the 5.2 AppReqExtConfirm and AppResExtConfirm. A test should convert a ReqConfirm to a 5.2 request and check that those fields are populated. It should also convert a 5.2 response back and check that Result and Item arrive intact.